When the document is switched during an autosave, the snapshot being written can belong to a different document than the one that was consolidated. The autosave should consolidate exactly the document it is about to write, so saved files stay internally consistent.

The autosave path captures the current document into a local, `document`. That local then decides what gets written: `CadFileWriter.DefaultFormat(document)` and, probably, the write after it. Before writing, it awaits a background-priority dispatcher call to `ConsolidateForSnapshot`. That lambda, however, reads the `_document` field. If the user switches documents while the await is pending, the field points at the new document. We then consolidate the new document and serialize the old one, which was never consolidated. The comment even describes this as intended, and that is the bug.

The fix is to have the lambda close over the captured local, `document.IntegrityGuardian`, and to rewrite the comment so it matches. Re-reading the field after the await would not help, because the write already uses the local. A test should start an autosave, switch `_document` before the background callback runs, and assert that the saved document's guardian was consolidated and the new one's was not.